A facility unit child has no way to hold state entities such as an alarm state computed from its points. Subclasses like the machine unit need to register such states. Those states also have to be reachable when the configuration tree is walked, so that state lookups and tooling that traverse a node's children can find them.

FacilityUnitChild keeps only a parent reference. It has nothing to own state entities, so a subclass such as the machine unit cannot attach its alarm state. That state is a LantariaStateEntity whose activity is derived from the active alarm states of its associated points. Tree traversal goes through GetChildren, so anything not reported there is invisible to code that walks children. I will add a private list of ILantariaStateEntity marked ProtoIgnore, plus a protected AddStateEntity that subclasses call. I will also override GetChildren to call the base method and then append the state entities.

The list is ProtoIgnore because state entities are rebuilt at runtime and are not serialized. It is also readonly and initialized inline, so it exists no matter which constructor runs. A subclass must therefore re-add its states after cloning or deserialization. I should check that the machine unit's SetStateEntities runs on those paths. Calling it twice would add duplicates, and nothing guards against that. A test should confirm that a registered state entity appears in GetChildren after the base children, and that GetStateEntities on a point returns its alarm state.